Chapters that omit "CardType" quietly fall back to a card type preferred by the rule manager, so incomplete chapter data goes unnoticed and chapter loading depends on rule state. Every chapter should declare its card type explicitly, and loading should fail when it doesn't.

Right now MthChapterBk reads each chapter with TryGetValue on "CardType". If the key is present, it parses the value into MthCardPto.CardType with Enum.Parse. If not, it asks RlRuleMgr.GetPreferedCardType(). That resolved type is then passed to MthLevelPto.Read for every level. Because of the fallback, a chapter missing the field still loads with whatever type the rules prefer, and the chapter loader depends on the rule manager. I'm making the level reader stricter in the same way: "Deck", "NbMovesForStar", "Tuto" and "Hint" become required reads there.

I could keep TryGetValue and throw my own error, but reading c["CardType"] directly and parsing it is simpler. A missing key then throws at load time. Values that don't name an enum member already fail in Enum.Parse, and a null value should fail there too. I still need to check that every chapter data file carries "CardType". RlRuleMgr.GetPreferedCardType may be left without callers, which still needs a look. A test should confirm that a chapter with a valid "CardType" passes that type to each level, and that a chapter without it fails to load.